The orig_ and hook_ delegate signatures for the Cavinator event-args hooks are declared right next to the events that use them, inside the On.HookEvents.Terraria.WorldGen.CavinatorEventArgs class. The same pattern repeats across the other event-args hook classes, such as CheckPot, nearPicture2 and the Projectile ones. As a result, every signature is spread across many places and has to be kept in step by hand. I want each signature declared once, in a single place shared by these hook classes. The hook event API must stay exactly as it is, so existing subscribers keep compiling and binding.

Today the static class CavinatorEventArgs under On.HookEvents.Terraria.WorldGen holds two kinds of member side by side. The first is the hook events, whose add and remove accessors pass a handler to HookEndpointManager together with a reflection lookup of the target constructor or method. The second is the delegate types those events are typed with: orig_ctor and hook_ctor for the args constructor, and inside OriginalMethodDelegate, orig_ctor and hook_ctor for the (object, nint) constructor plus orig_Invoke and hook_Invoke with the three-int shape. OriginalMethodDelegate is already split into several partial blocks within this file. The outer class, however, is a plain static class, so nothing outside this declaration can add members to it.

The trouble is that the delegate signatures are written out by hand in every hook class. For this type the only difference from ShroomPatchEventArgs is the extra steps int, and that kind of near-duplicate is easy to get subtly wrong. A signature that drifts from the real member does not fail at compile time. It only shows up when HookEndpointManager tries to bind a handler of the wrong shape. I want the signatures in one place and the hook classes to hold only the events.

So I am taking the delegate declarations out of this class and marking CavinatorEventArgs as partial. That keyword is required. The events still name their types by full path, such as On.HookEvents.Terraria.WorldGen.CavinatorEventArgs.OriginalMethodDelegate.hook_ctor and hook_Invoke. Those names have to keep resolving to nested types of this exact class, and that only works if the shared declarations can join the same type as another partial part. I could instead move the delegates to a separate namespace or a flat holder class. That would change every public type name subscribers use and break existing code, so I am keeping the nesting and the names and changing only where they are declared.

The main edge case is duplication. If a delegate stays here and also appears in the shared part, the compiler rejects it as a duplicate member. Every orig_/hook_ pair in this class therefore has to go, including any BeginInvoke and EndInvoke pairs elsewhere in the file, and I need to check those. The shared declarations must also match these exactly: orig_ctor's self parameter, the object and nint pair, and for Invoke the order i, j, steps with a void return. I also need to confirm that every partial part agrees on accessibility, because a mismatch there is also a compile error. The EditorBrowsable Never attribute and the explanatory summaries should survive on the shared copies. Whether they already do there still needs a look.

The same treatment applies to the sibling hook classes: CheckPotEventArgs, nearPicture2EventArgs, and the Projectile Damage_PVP and Damage_StartIteratingNPC classes. Each needs its local signatures dropped and each class, along with any nested OriginalMethodDelegate that is not already partial, marked partial. nearPicture2's hook_Invoke returns bool rather than void, so its shared copy has to keep that return type. I also need to check the global:: prefixes in the shared declarations. Inside On.HookEvents.Terraria, a bare HookEvents would bind back to the On namespace, so the prefixes have to be kept there too.

A test should pin down the public shape rather than the file layout. For CavinatorEventArgs, it should look up the nested delegate types by their full names via reflection and assert their Invoke parameter lists. hook_Invoke should be (orig_Invoke, OriginalMethodDelegate, int, int, int), and hook_ctor should take orig_ctor followed by the self type. It should also subscribe and unsubscribe a handler on each event to prove that HookEndpointManager still binds against the reflected members.